In the report-reading tick, the variable holding this tick's reading time is called `atDesk`. The name is misleading, because it also covers the duty-hours case when the captain is away from his desk. It should be renamed to say what it holds, without changing behaviour.

Right now `atDesk` holds how much reading the captain gets done this tick. It is 0 when `_lastTick` is NaN. It is `(now - _lastTick) * AtDeskSpeed` when `CaptainAtDesk()` is true. Otherwise it is `Captain.DutyHours(_lastTick, now)`. The value is then taken off each pending report's `ReadLeft`. The name only fits one of the three branches, so anyone reading the subtraction could think time away from the desk is never counted.

I'll rename it to `readThisTick` in both places: the declaration and the `r.ReadLeft -=` line. Nothing else needs to change. The ternary, the reset of `_lastTick` before the loop, and the fallback to `ReadHours()` stay exactly as they are. Because this is a pure rename, existing tests should pass unchanged. A useful test would check that a report's `ReadLeft` drops by the duty-hours amount when the captain is away from his desk. It would also check that it drops by nothing on the first tick, when `_lastTick` is NaN.